Two places in the PDF check application get the form field for each page annotation through a chain of nested casts. These are hard to read and easy to break. Simplify them so the code says plainly what it does, and keep the same behavior for signature detection and the field type checks.

In two loops over page.Annotations, the code gets a Field by casting the annotation to PdfObjectWrapper, taking BaseObject, casting that to PdfObject, and passing its Reference to Field.Wrap. The extra parentheses and casts hide a simple intent. Since Annotation is probably already a PdfObjectWrapper whose BaseObject is typed as a PdfObject, those casts are likely redundant. I still need to confirm that the property's static type really exposes Reference. If it doesn't, the cleanup won't compile.

I'll write page.Annotations[counter].BaseObject.Reference directly in both spots. It would also be tempting to use the local annotation variable that both loops already hold. I'll leave that for later so this stays a pure syntax tidy-up. Behavior should not change. A null Reference, for an annotation that isn't indirect, still reaches Field.Wrap as before, and the null check on field stays in place. A test should confirm that signature fields and other field types are still found the same way on a sample form.